The HUD drawing code in VHud_Mod is cluttered with explicit float casts on values that are then divided by float literals (1280f, 720f) to get normalised screen coordinates. The casts change nothing about the result but make the DRAW_SPRITE and DRAW_RECT calls noisier and harder to scan. This cleanup also spans other scripts in the project. I want these redundant casts gone so the position and size arguments read plainly. The inventory panel, its slots and the scrollbar must render exactly as they do today, with no shift in placement, size or colour.

Several spots in VHud_Mod build normalised coordinates for DRAW_SPRITE and DRAW_RECT. The background box uses centerX, centerY, boxTotalWidth and totalHeight. The inventory slot sprite and rect use inventorySlotSize.Width and Height. The scrollbar track and thumb use scrollbarHeight and indicatorHeight. Each value is cast with (float) and then divided by 1280f or 720f. Because the divisor is a float literal, C# already promotes an integer operand to float before dividing. The explicit cast therefore only repeats a conversion the compiler does anyway. That is the whole issue: noise, not wrong behaviour.

My plan is to drop the cast wherever the operand stands alone against a float-literal divisor. That covers the sprite and rect centre and dimensions for the background box, the dimensions for the inventory slots, plus the scrollbar heights. For the slot centre positions, the expression in parentheses is slotX plus Width over 2f, so it is already a float expression. The outer cast there is a separate matter, and I am not changing those lines. The neighbouring arguments, scrollbarX / 1280f and 5 / 1280f, already have no cast, so the edited lines match their style. Other scripts in the project are getting the same treatment in their own code, so this file is part of a broader sweep rather than a one-off.

The edge case I need to rule out is a silent change in arithmetic. If any of these operands were an integer and the divisor an integer, removing the cast would turn float division into integer division. Every divisor I touch is 1280f or 720f, so that cannot happen. If any of these fields are already floats, the cast was a no-op from the start. Large integer values convert to float the same way whether the conversion is written out or implicit, so precision is unchanged. The texture-dictionary arguments, rotation, colours and the trailing false flag all stay as they are.

There is no logic to test beyond showing equivalence. The check I care about is that the inventory background, every slot, and the scrollbar track and thumb land at the same screen positions and sizes as before. Ideally that means comparing a screenshot of the open inventory before and after at a couple of resolutions. A build with no new warnings confirms the types still line up.